When a video player is torn down, the device context stored in its state at offset 308 is never freed. ReleaseVideoResources and CloseVideoHandles clean up everything else but leave that handle behind. Each video played therefore leaks one GDI object. The handle should be freed along with the rest.

Both ReleaseVideoResources and CloseVideoHandles release the player's native resources in sequence. They call DeleteObject on the handle at offset 304, which is probably the bitmap. They call DrawDibClose on the handle at 300 and AVIStreamGetFrameClose on the one at 232. Nothing touches offset 308, which holds a memory DC. That DC is never deleted, so every open/close cycle leaks a GDI handle, and long sessions can eventually exhaust the process quota.

The fix is to call DeleteDC on the 308 handle first in both routines, before DeleteObject frees 304. Deleting the DC first means the bitmap is probably no longer selected into it when the bitmap is deleted. DeleteDC is the right API for a created DC, not ReleaseDC. gdi32's DeleteDC needs a P/Invoke declaration next to the existing DeleteObject one, using the same int-handle convention. A zero handle only makes DeleteDC fail harmlessly. It still needs a look whether 308 is zeroed after release, in case both routines run on the same player. A test should check that both routines pass the 308 value to DeleteDC.